Converting a setup fails when a key or node name contains an apostrophe, an ampersand or similar characters, such as "Driver's lane" or "Lanes 1 & 2". The name either throws or never lands in the output. A key path that repeats a segment, like "Port/Port", puts its value in the wrong place. When writing a part's values fails, the part is still reported as succeeded, and a part that throws gets no log entry at all. Names should be written exactly as given, values should land at the true leaf, and every failure should show up in the log.

Every lookup of a child node here builds an XPath expression by formatting the raw name into "Node[@Name='{0}']". The constructor does this while building the working paths. AppendXML does it while walking a mapping's path, and the recursive findSingleSubNode lambda does it when locating a component's target. As soon as a name holds a single quote, the literal is cut short and XPathSelectElement throws. The same raw name also goes into _XmlNodeFormat and _XmlValueFormat before XElement.Parse, so an ampersand or an angle bracket makes the parse fail even when the lookup itself would work.

I could try to escape names for XPath, but XPath 1.0 has no escape for a literal that holds both kinds of quote. The honest fix is to stop building query text at all. I'll add a small helper, SubNode, that takes the first "Node" child whose Name attribute equals the string. Comparing the attribute as text needs no escaping. All three lookup sites use it, so the constructor, AppendXML and findSingleSubNode agree on what matches. On the building side I'll pass names through SecurityElement.Escape before they go into the format strings. The parser then decodes the entities, and the attribute holds the original text, which is exactly what SubNode compares against.

The second bug is in how AppendXML finds the leaf. It checks pathElements.Last().Equals(pe), which compares by value. For a key like "a/x/a", or "Port/Port", the first "a" already counts as the leaf. It gets a Value element too early, and the walk then descends into that Value. I'll count segments with a running depth and treat only the last position as the leaf. A Value is still written only when the variant is non-null.

The outcome also has to be reported honestly. When AppendXML returns false, the caller only breaks into an attached debugger. conversionSucceeded stays true, so the log entry and the note logic downstream claim success. I'll set conversionSucceeded to false in that branch, so everything after it treats the part as failed. The catch around each part swallows its exception, so a throwing part leaves no trace. I'll capture the exception and add a LogEntry with a "Conversion failed!" description plus the message, and the component's WorkingPath as its path. The remaining parts and components still run. One thing to note: after an AppendXML failure, the values written before it stay in the succeeded document's subtree, because AppendXML may leave a partial subtree behind. I'm not cleaning that up here.

Edge cases to keep in mind: names that hold both quote kinds, names made only of entity-like text such as "&amp;", and duplicate sibling names, where SubNode keeps the old take-the-first behaviour. A path of exactly one segment makes depth equal Count on the first step, so that single segment is the leaf, which is right. The System.Xml.XPath using stays, since other code in the file probably still calls XPath. findSingleSubNode still returns null for a missing level and throws on the next step, as before.

A test on the shipped sample should pin down several results. "/Software/Clients/NVR/NPR/0000/Port/Port" should read "7000". "Driver's lane/Lanes 1 & 2" should read "in", and the plate reader client's log entry should still start with "Conversion succeeded". A section no converter handles, "Visitor's desk", should appear exactly once, with its name intact, among the Node elements of FailedXml.